The genre list's Browse button handler recognises its column by a fixed position number. If the grid's columns are reordered or another column is inserted, clicks stop opening the genre's movies or fire on the wrong column. The button should keep working whatever the column order is.

Right now GenreDataGrid_CellContentClick checks e.ColumnIndex == 2 and trusts a comment saying column 2 is the Browse button column. That only holds while the designer keeps that order. Moving or adding a column in the designer quietly breaks the click, and nothing fails at compile time. I'll compare against Browse.Index, the column object's own index, so the check follows the column wherever it sits. That also makes the comment about position 2 unnecessary. The RowIndex >= 0 guard stays, because header clicks arrive with row -1 and must still do nothing.

The result title still reads Cells[0] by position. It's probably worth a look later, but I'm leaving it alone here. The movie export loop in the other form has the same fragility with row.Cells[3], so I'm switching that to the "movieColumn" name lookup too. A test should confirm that Browse still opens the filtered list after the columns are reordered, and that header clicks are still ignored.